The command console can call a method on an object's component, but it cannot show the value of a field: "Object.field" finds no method and is not handled. I want that form to print the field's current value so scripted checks can inspect state without a helper method. Methods that take Photon-style callback data as an object array also cannot be called from a command today. That argument should be written as "code message", with the code sent as a short the way Photon sends it.

When Commands runs "Object.Method args", it looks up a method on the component's type by name. The lookup takes the first method whose parameter count can fit the given arguments, counting optional parameters. If it finds one, it calls it and runs a frame. If nothing matches, the name goes unhandled. I'll also look up a field by the same name with the same binding flags, which include DeclaredOnly. When no method matches and the field exists, I print its value with Console.WriteLine and return. I don't run a frame here, because reading a value shouldn't advance the game. Methods take priority, so a field with the same name as a method can't hide the method. Because of DeclaredOnly, inherited fields won't be found, which is the same as for methods. Whether that is enough still needs a look against the types being tested.

For argument conversion, an object[] parameter currently falls through to Convert.ChangeType, which can't produce an array. Photon callbacks such as join failures probably receive a code and a message packed into an object array. So I split the text at the first space only. The first part is parsed as a short, and the rest is kept whole as the message, or an empty string if there is none. Splitting only once keeps spaces inside the message. Tests should cover printing a field's value, a method winning over a field of the same name, and "32758 Game does not exist" becoming a short plus the full message.